The headless host cannot reach several parts of the lobby the way the game's scene and prefabs would set them up. The top board's pull tab, its following panel and the board closer have no components, so tests attach them by hand. The mail box prefab has no seven day tiles, so tests create them. The profile button in the main menu does nothing when clicked. A `click` path also fails when an earlier sibling with the same name lacks the rest of the path. The host should provide all of these so tests exercise the real wiring rather than hand-built copies.

Today `At` splits the path and, at each level, takes the first active child whose name matches, with no going back. If two siblings share a name and the first one does not contain the next part, the walk reaches null and the lookup fails, even though the second sibling holds the full path. The `click` command and anything built on `At` depend on this, so it is a real gap. I want the lookup to try each same-named active sibling in turn and return the first one through which the whole rest of the path resolves. A small recursive helper over a transform, the parts and an index does this: reject on a wrong name or an inactive object, return the transform at the last part, and otherwise try its children in order. Each root with no parent is tried the same way. Order still decides ties, so for paths that resolved before, the first match stays the same. I will update the usage comment at the top to say so.

The top board widgets are missing because the scene table never attaches them, and the widget tests make up for that with `Attach` calls and hand-set fields. I add rows for `TopScrollController` on CommonFront/ScorllList, `OnDragMonoHandler3` on Content1/Panel, `DragUpDownMonoHandler3` on Content1/Arrow and `BoardClickMonoHandler` on Bg. The tab's references (drag, UP, DOWN, Board, Bg, the controller) then need to be filled by whatever resolves serialized fields for registered components. That part lives elsewhere and needs a look to confirm it matches what the tests used to set by hand.

The daily gift tiles are different. The code counts Day1 through Day7 by index, not by component, so there is no type to register. I add a table of prefab path to child paths, built from a range for the seven days under animator/root/DailyGift/Panel. I pass it to a `Resources.Register` that takes bare names. That overload has to exist or be added alongside this change.

The profile button is wired in the scene as a persistent listener, which no code adds, so the host has to add it. I keep a table of scene, button path, component type and method name, and subscribe to `SceneManager.sceneLoaded`. I remove the handler before adding it so that calling `RegisterScenes` more than once does not stack handlers. A set of already-wired buttons keeps a button from getting the listener twice. The target component is looked up with `FindObjectOfType` when the click happens, not when the listener is added. That way it finds whatever instance is live at that moment. The button has to be active and reachable by `At` when the scene loads, because `At` skips inactive objects.

I considered attaching the widgets and tiles in the tests, as now. That tests copies of the setup and drifts from the prefab. Putting them in the host's tables keeps one source for every test and for interactive runs.

Tests should pin down several things. The pull tab found at Content1/Arrow already holds its panel and markers; the test only adjusts DOWN to -300 and distance to 300. Dragging the tab works without attaching the closer. The daily login shows DAY 1 to DAY 7 without creating tiles. Clicking CommonFront/Menu/Button_Profile runs `OnProfileClick`. Finally, a path with duplicate sibling names should resolve through the second sibling when the first does not contain the rest.